The in-level timer counts wall-clock seconds since the level began. It keeps running while the game is paused and after the ship reaches the exit, so it disagrees with the hourglass tally. The timer should freeze during pauses and stop at the exit, matching the tally shown on the level-end screen.

Right now GetHourglassCount returns the seconds since entering minus mSecondsPaused. That total probably only includes pauses that have already ended, so the value keeps rising during a pause that is still going on. It also keeps rising after the exit, because nothing freezes it when LevelEnd is created. The Hud does not use this count at all: it has its own mStartTime and displays TimeManager.SecondsSince(mStartTime). I would rather have one source of truth than two clocks. So the Hud should display GetCurrentScreen().GetHourglassCount(), and the count itself has to be right in every state.

While IsPaused is true, I subtract the time that has passed since mTimePaused as well. When the ship reaches the exit, I capture the count into mHourglassCount just before creating mLevelEnd. After that, any call with mLevelEnd non-null returns the stored value. Tests should check three things. First, the timer text stays the same across three seconds of pause. Second, the count right after the exit equals the elapsed time minus the paused time. Third, a second later the Hud timer still matches the hourglass text.